The table and model method names say the opposite of what the methods do. SetNodesValue and SetEdgesValue append, IsNodesEmpty and IsEdgesEmpty return true when items exist, and GetEdgeDistance stores a value. Rename them so the names match the behaviour and callers read correctly.

Right now the table's add methods are named SetNodesValue and SetEdgesValue, though each one simply appends to its list with no duplicate check. IsNodesEmpty and IsEdgesEmpty return true when the count is above zero, so the undo code in the model reads as though it removes from an empty list. The model's GetEdgeDistance is really a setter for _distance. In the view, the endpoints taken from the edge being edited sit in variables called stringmodifier1 and stringmodifier2. I am renaming rather than flipping the boolean logic, because the undo branches depend on the current true-when-nonempty result. HasNodes and HasEdges keep that meaning and make the conditions read correctly.

Every caller has to follow the new names. That covers the persistence loader in this file, the model's undo and redo code, the edge-weight dialog handler in the view, and the test helpers. Any other project code still using the old names needs a check, since those calls will stop compiling. Behaviour stays the same, so the existing tests should still pass. They should still pin down that loading adds nodes and edges in file order and that undo skips when the table has no edges or nodes.